In the branch-building loop of PlantMeshBuilder, each branch part from `parts` is held in a variable called `v`. The loop body is long. It reads the part's displacement, diameter, height and its children on four sides. A one-letter name makes all of this harder to follow, and `v` looks like a vector or vertex in mesh code, which is misleading. Please give the loop variable a descriptive name so the code is easier to review and maintain. The behaviour and the generated meshes must not change.

The loop walks over `parts` by index `j` and stores the current element in `v`. Each pass extrudes a face from `processingFace` and takes the first new face as the next processing face. It reads `v.displacement`, `v.diameter` and `v.height` to work out the displacement, the scale relative to `lastDiameter`, and the height. It then scales and moves the face and sets `lastDiameter` from `v.diameter`. Last, it checks `v.children` for North, East, South and West. For each side that has a child it calls ProcessChildOnFace on the matching new face. For North and South only, when there is no child and connection areas are being saved, it records a connection area instead.

Nothing here is broken; the problem is the name. This is geometry code, where `Vector3`, vertices and move vectors are everywhere, so `v` reads like a vector or vertex. In fact it is a branch part with a diameter, a height and a children map. The usages are spread over many lines, so a reader keeps having to scroll back up to the assignment to recall what `v` means. I'll call it `part`. That matches the collection name `parts` and the plural/singular pattern readers expect. It also doesn't clash with anything in the loop: `displacement`, `scale`, `height`, `newFaces` and `createdLocation` are already taken, and `part` is none of them.

I'm keeping the indexed `for` loop rather than switching to `foreach`. The index `j` may be tied to the loop's other conditions, and `crownIndex` is counted separately. Changing the loop form would turn a pure rename into something that needs closer review. I'm also not touching the North/East/South/West repetition, even though it invites a helper. The sides already behave differently, since only North and South record connection areas, and reshaping that belongs in its own change.

Every use of `v` has to change together: the three property reads, the `lastDiameter` update, and both the ContainsKey check and the indexer on `children` for all four sides. If I miss one, the build fails because `v` no longer exists, so the compiler catches it. I should still check that no other `v` is declared inside this loop body, so that nothing ends up pointing at a different variable. The variable is local to the loop, so no other file is affected.

Behaviour must stay exactly the same, so there is no new logic to test. A useful guard is a test that builds a plant mesh from a known definition and compares the vertex count, the positions and the recorded connection areas with what came out before. That should include parts with and without children on each side, and both the young and mature paths.